The game booster banner on the main view says the wrong thing. When the booster is on, it shows the protection title instead of a "booster on" status. After a licence change it also keeps its old text (for example the upgrade wall) until something else refreshes it. It should always show the current, correct state.

The banner's GameDetail is chosen by priority. Without at least the Basic tier it shows main.proWall. Otherwise it shows a string based on SettingsManager.Current.GameBoosterEnabled. The "on" branch uses main.protect.title, which is the protection card's heading and probably a copy-paste slip. The "off" branch already uses gaming.status.off, so the matching gaming.status.on key is the natural fix. That key has to exist in every localisation file, which still needs checking.

The licence-event handler recomputes lock icons and the gate through ApplyLicenseState and ApplyGateState every time, even when the plan is unchanged. It never touches the banner, so the upgrade wall stays after an upgrade and does not reappear after a downgrade. I'll call UpdateGameBanner there too, next to the other unconditional refreshes, instead of only calling it when the tier changes. That keeps all three in step. A test should toggle the booster and check the on and off strings, then raise a licence event that crosses the Basic tier and check the banner switches between the wall and the status text.